The Tom Cua Ca shake animation should make the bowl swell slightly while it shakes. Once the shake ends and the bowl settles closed, it needs to return to its normal size and not stay enlarged. The round-result test should confirm this.

Today the bowl gets a TweenScale in the scene setup, but no target is set, so the shake does not visibly swell it. I want the shake to scale the bowl to 1.1 on x and y. When TccShake finishes, it disables the TweenTransform and TweenRotation and restores the bowl's position from CurrentBowlPosition. It never touches scale, though, so once the bowl swells it would stay big. I'm adding a matching restore of localScale from CurrentBowlScale right next to the position reset. This fits the existing pattern better than starting a reverse tween. CurrentBowlScale probably needs to be captured where CurrentBowlPosition is captured, and I still need to check that.

In the result test, after op 101 and the half-second wait, I assert that the bowl's localScale equals Vector3.one. That pins down that the bowl gets its scale back. Separately, I'm making two small robustness fixes. TccPlayer unsubscribes its Mine zen and gold handlers in OnDestroy. TccCell guards the CurrentPlayer reset against null.